The Programs and Features page has three problems. Its firewall status for Message Center is wrong, because that app's rule goes by a different name. A failed program launch is silently ignored, so the user gets no message. The installed-program check also leaves registry keys open while it walks the uninstall entries. Each app's firewall state should be correct, launch failures should tell the user what happened, and registry handles should be released.

In the installed check, both uninstall-key loops open each subkey with key.OpenSubKey and read DisplayName. Neither the subkey nor the parent key is ever closed, including on the early `return true`. I can close each subkey right after reading DisplayName, and close `key` before returning from inside the loop. The other file that scans the same uninstall keys gets equivalent treatment: it wraps the subkey in a using inside the Select, and it closes the key on the match path. Doing it in a single place with a using across the whole method would be tidier, but I'd rather keep the existing foreach over Select and make small edits.

The firewall lookup passes app.AppName to isAllowedThroughFirewall. For Message Center, the rule is named "Droid Manager Service", and Refresh already reads it under that name. I'll special-case Programs.MessageCenter at the call site so this path and Refresh agree.

The launch wraps Process.Start(app.AppPath) in an empty catch. I'll show a MessageBox with ex.Message, titled "Programs and Features", with an error icon.

Tests should check three things. A Message Center rule named "Droid Manager Service" should show as allowed. A bad AppPath should produce the error dialog. Repeated installed checks should not leak registry handles.